Two local variables in the config loader have names that hide what they hold. In GetLevelConfig, the LevelPieces element is bound to a cryptic abbreviation, "ncp". In GetTouchManagerConfig, the PI/180 conversion factor is called "angle", even though it is not an angle. Anyone reading the swipe-threshold maths has to check the comment to see that "angle" means degrees-to-radians. The names should say what the values are, so the loader reads correctly at a glance. This is part of a wider naming cleanup. Loaded values must not change at all.

GetLevelConfig reads the "LevelConfig" element and binds its "LevelPieces" child to a local named ncp. That local feeds collectLevelSegments for config.Segments. It also supplies the "path", "startSegment" and "safeSegment" attributes used to build the two loadAndParseSegment paths under "/Application/assets/". It is unclear what ncp stands for, and nothing in the XML names matches it. Naming the local levelPieces after the element it holds makes the three uses self-explanatory. TutorialSegments reads d.Element("TutorialPieces") directly, so it is untouched.

In GetTouchManagerConfig, the local angle holds (float) System.Math.PI / 180f. The comment above it admits this is the factor that converts degrees to radians. That name is actively misleading, because it is multiplied by the configured degree value to produce an angle, so "angle * degrees" reads like nonsense. I'm renaming it degreesToRadians. The two threshold lines then read as degrees × conversion × 0.5, which matches the comment about half the cone width. I'm not inlining the constant or switching to a library helper. The goal is readability with bit-identical results, and keeping a single named local preserves the exact float arithmetic: the Convert.ToInt32 result times the float factor times 0.5f.

The only risk is a missed occurrence. That would fail to compile, so there is no silent behaviour change. Both locals are scoped to their methods, so no callers or other files depend on these names. The same sweep renames other unclear locals elsewhere (distanceO, testV), inlines tempSz, and drops a needless retryCallback pre-declaration and redundant int casts. Those changes are independent of this file. Nothing in the XML schema, the LevelVO fields or the TouchManagerConfigVO fields changes.

A test should pin down outputs rather than names. Loading a fixture config should give the same StartSegment and SafeSegment paths as before, built from the LevelPieces path plus the start and safe attributes. For the touch config, a 60-degree setting should still produce about 0.5236 radians for both swipe angle thresholds. The squared distances, such as 12 becoming 144, should also be unchanged. That confirms the rename did not disturb the degrees-to-radians arithmetic.